In the student field-preference list report, two things go wrong. When a class spills onto a second page, the repeated class header resets the row numbers to 1 instead of continuing the class's count. Rows with an empty year-end success or entitlement value fail to print instead of showing "Başarısız" or the not-entitled text.

Right now groupHeader1_BeforePrint sets sno back to 0 every time the group header prints. The header is probably set to repeat on each page, so a long class that runs over a page break starts its numbering again partway through. Moving the reset elsewhere would just add more state. The header already tells me whether it is a repeated copy through groupHeader1.IsRepeating, so I reset only when it is not repeating. A new class still starts at 1. A continuation page keeps counting from the previous page.

In detail_Format, Convert.ToBoolean on Fields["YilsonuBasarili"].Value and Fields["Haketti"].Value throws when the value is DBNull. That means a null from the query breaks the report. I check for DBNull first and let those rows fall into the existing else branches, so null is shown as not successful and not entitled. Tests should cover a class spanning two pages with continuous numbering, a new class restarting at 1, and rows with null values for both fields.